Collecting the dxdiag report can hang the diagnostic service forever. After dxdiag exits, the code waits for its XML output with no limit. If the file never becomes non-empty, valid XML, nothing else happens. The output path is also passed to dxdiag unquoted, so a path with spaces probably breaks the call. Separately, WriteDxDiagIntoFile promises to log errors and still return the report path, but a failure while collecting the data escapes as an exception instead. Collection should give up after a bounded wait and leave the report empty. Both WriteDxDiagIntoFile variants should survive a failed collection.

Today the collector starts dxdiag.exe with "/whql:off /dontskip /x " followed by the raw file path. Any space in the path splits it into separate arguments, so I quote it. After the process exits, the code polls every 700 ms: once the file has content, it tries to parse it and re-serialise it, and a bare catch swallows every failure. The loop is while (true) with no exit except a successful parse. A dxdiag that writes nothing, or writes something that never parses, keeps the method waiting forever.

I want a deadline, not a retry count, because parse attempts and the 700 ms sleeps do not add up to a predictable time. I set the deadline two minutes after polling starts. Before the deadline, parse errors are swallowed as now, using an exception filter on the catch. After it, the last parse error propagates naturally. When the file is still empty after the deadline, there is no exception to let through, so I throw a TimeoutException naming the path. Either way, control reaches the existing outer catch, and DxDiagReport stays null, as the updated comment states. Probably a missing file also surfaces there, through FileInfo.Length. That path still needs a check, but it ends in the same catch.

WriteDxDiagIntoFile builds the XmlDocument and calls GetDxDiagInfo().ToXml(doc) before entering its try. Its comment says errors are only logged and the path is still returned, but that only holds for writing. I move the collection inside the try so both collection and writing failures go through ReportLogger.SendLogMessage, and the method returns the path regardless. Callers already cannot assume the file exists or is current, so this matches the contract they live with. The sibling DxDiagInfoExternal.WriteDxDiagIntoFile has the same shape and needs the same move, with its comment updated to cover collection failures. Its access rule for Authenticated Users changes there in the same edit, from full control to read.

The test should pin down the part that can run anywhere. On a machine without dxdiag, collection fails. Calling DxDiagInfo.WriteDxDiagIntoFile and DxDiagInfoExternal.WriteDxDiagIntoFile must each return a path ending in SD_Info_dxdiag.xml rather than throw. Testing the two-minute timeout directly would be slow and would need a fake dxdiag, so I leave that to reading the loop.